The block drawing method repeats the item-walking logic by hand: the LOD index lookup, the decimation step, and the visible, deleted and camera-clip filtering. That copy can drift from how other feature sets choose items. Block drawing should pick items through the shared path, with no change in what gets drawn.

Today the method reads the camera from graph.GraphControl.CameraSettings. It takes its count from lodFeatureItemsCount when LOD is on and from items.Count when it is off, then steps by decimationFactor. It maps each index through lodFeatureItems when LOD applies and casts the item to BlockFeature. It calls Prepare only when the block is Visible, not Deleted, and either clip is off or camera.IsVisible passes. A shared DrawItems helper probably does this same walk for other feature types, so I would rather pass it a callback than keep a private copy.

The callback takes a device and a feature, casts the feature to BlockFeature and calls Prepare on triangleFeatureSet. The local camera is then no longer needed here. Before relying on DrawItems, I still need to check that it applies the same decimation stride, LOD indirection and Visible, Deleted and clip checks, and that it skips nothing extra. The early return when LOD is on and the count is zero stays in place. A test should confirm that with LOD on and off, with decimation, and with clip set, the same blocks reach Prepare as before.